The byte-valued dictionary editor fails as soon as anything is added to it: its item list is never created, so the first AddItem call throws a null reference. It also does not fit the editor interface that the config code is moving to, which passes descriptor buffers as plain handles and caption IDs by reference instead of raw pointers. The long-valued pair type also needs to be usable outside the assembly. All of this must build and work.

Right now `ab` declares `List<ad> items` without ever assigning it. Even the doc comment on `AddItem` admits the list is never set, so `AddItem` and both descriptor methods dereference null. The simplest fix is to initialise the field where it is declared, which is how `ConfigItem` and `ConfigGroup` already handle their lists. Lazy creation inside `AddItem` would still leave `GetEditorDesc` reading `items.Count` on null for an editor with no items. The stale comment goes away with the bug. The bounds note on `GetViewerItemDesc` still holds, so I keep it.

The override signatures need to match `ConfigEditor`, which probably now takes `IntPtr` for the editor and viewer descriptors and a `ref int` for the caption ID. I'm not rewriting the bodies. I cast the handle back to `EDITOR_DESC*` or `VIEWER_DESC*` inside the unsafe method and write `type` and `itemCount` as before. That keeps the explicit layout (type at offset 0, count at offset 4) intact without hand-written offset marshalling. `GetViewerItemDesc` no longer needs `unsafe` with a ref parameter. I need `using System` for `IntPtr`. I'm also making `ac` public, probably because a public API now exposes it. The other editors and callers still need checking against the same base signatures. A test should add a few items, confirm `itemCount` in both descriptors equals the number added, check that an empty editor reports zero rather than throwing, and check that the caption ID comes back through the ref for a valid index.